The book-data item class that pairs a name with an ID and colour must carry the new type name now used for it across the project, as Note's class already does. Until it matches, references to it don't line up and the project won't build consistently.

Today NamedItem holds Name, ID and Color, takes a name and an id in its constructor, and implements IComparable. Its CompareTo casts the other object back to NamedItem to read its Name, so that cast has to follow the type name. The new identifier, sdf3423dsfsd, is opaque and its meaning is unclear to me, but it is the name the rest of the code is moving to. So I rename the class, the constructor and the cast, and leave the members and comparison logic as they are. A type alias or wrapper would keep two names alive for one concept, which is worse.

Every other use of NamedItem across the project still needs a look and an update: construction sites, casts, collections and any XAML or binding references. The comment in CompareTo still says NamedItem, so the wording there will be out of date. Note's rename is probably worth a check for XML serialization, since it is [Serializable] and uses XmlIgnore. A test should pin down that sorting these items orders them as before, and that comparing against a non-item object still throws InvalidCastException.